Encrypting and then decrypting text that contains non-ASCII characters, such as accented letters or non-Latin scripts, does not return the original. Those characters come back as question marks. The round trip should keep any Unicode text exactly, so stored values stay correct.

Right now the encrypt routine turns plainText into bytes with Encoding.ASCII, and the decrypt routine turns the decrypted buffer back into a string with Encoding.ASCII.GetString. ASCII encoding in .NET replaces any character above 127 with '?', so the data is already damaged before the AES transform runs. No key or IV setting can fix that. The IV and salt also go through ASCII, but they are fixed configuration strings, and changing their encoding would change the derived key and IV. So I leave them as they are and switch only the plaintext conversion on both sides to UTF8.

UTF-8 matches ASCII byte for byte in the 0–127 range. Anything encrypted earlier with plain ASCII content still decrypts the same way. Values that were stored with '?' replacements can't be recovered. I keep the decrypt buffer and the read count num as they are, because the UTF-8 byte length is what gets encrypted. A test should round-trip strings with accented and multi-byte characters and check they come back equal. It should also check that a ciphertext of pure ASCII made before this change still decrypts the same.